The exit-game popup's button handlers in OnShow have vague local names, callNo and call, which don't say what each one does. Give them names that describe their effect, dismissing the popup versus quitting, matching the other popups, so the code is easier to read and maintain.

In WPopupExitGame.OnShow I build two delegates. The first sets close and plays "PopupExitGame_out", and it is attached to both closePopupButton and noPopupButton. The second sets quit, plays the same out animation, and is attached to okPopupButton. Their names, callNo and call, describe the button label or nothing at all, not the behaviour. That is awkward, because the handler named for "no" also backs the close button. I'm renaming them closeAction and quitAction, following the same scheme I'm applying across the other popups (WPopupExitLevel, WPopupInfo, WPopupClaimReward, WPopupRate) and the nwstate→newState cleanup.

This is purely a rename. Listener registration, the flags set, and the animation names stay exactly the same. Both locals are scoped to OnShow, so nothing outside the method needs to change. There is no behaviour to test. It only needs to compile, and each button should still trigger the same flag and animation as before.